The generated wrappers for the networking socket response structs no longer line up with how `IL2CPP.il2cpp_runtime_invoke` takes its exception pointer. Calls such as the Profile getter should match that signature again so the project builds and native exceptions keep reaching `RaiseExceptionIfNecessary`.

The Profile getter invokes the native method on the unboxed struct with empty args. It passes `exceptionPtr` as the last argument with `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding probably declares that parameter as `out` now. A `ref` argument does not bind to an `out` parameter, so this call site, and every generated getter written the same way, probably stops compiling.

I'll switch the argument to `out` instead of adding a `ref` overload to the binding. The native call only writes the exception slot and never reads it, so `out` states what really happens. The existing `default` initialisation becomes redundant but does no harm, so I'll leave it. The same one-word edit is needed in every getter that makes this call. That includes the Campaign, Wallet, Deletion, Privacy, VoiceCall, VoiceToken and ResponseCode getters, and call sites whose variable is named `intPtr` or `exception`. I'll search the whole project rather than rely on a list. A test should check that the project builds, that a getter returns its Nullable as before, and that a native exception is still raised as a managed one before the result is used.